Entity keys are cast to UIntPtr by hand every time they are turned into hex display strings or object names, even though Key is now UIntPtr already. The redundant casts add noise and could mislead readers into thinking the key's type differs. They should be dropped so conversions read directly off the key.

Right now each place in this file that formats a key first writes (UIntPtr) marker.Key or (UIntPtr) this.Key, then calls ToUInt64().ToString("X") and prefixes "0x" for the display_key attribute or key string. Because Key itself is probably typed UIntPtr at this point, these casts do nothing. Other callers, such as the body id builder and the Solid(...) unnamed-name helper, have the same pattern, so I am cleaning them all up together instead of leaving some casts behind. I still need to look over the rest of the project for any remaining casts on Key.

I am simply removing the cast and assigning Key straight to a UIntPtr local, or calling ToUInt64 on it directly. I am not changing the formatting, because the hex string and "0x" prefix have to stay identical. If Key were not UIntPtr, the build would fail instead of behaving differently, so the compiler catches that mistake. A test should confirm that the serialized display_key and generated names produce the same hex and decimal strings for a known key.